The generated stored procedures declare their parameters from the member's value type and max length only. Decimal members therefore lose their numeric precision and scale when saved through the generated data access. The parameter type should match the member's table column exactly.

Right now GenerateSPParameter asks ObjectSetManager.TraslateRefValueType for a value type and an optional max length. It then builds the parameter through the overload that takes a name, type, length, direction and default. Nothing in that path carries NumericPrecision or NumericScale. A Decimal member declared with precision 10 and scale 2 gets a parameter type that probably doesn't keep that scale, so stored values can be rounded away. The column definition is already produced by GenerateTraslateDbType from the member itself. The simplest consistent fix is to reuse it: build the parameter as GenerateStartSPParameter(name, direction) followed by that column type. Parameter and column then cannot drift apart.

The array-member early return stays as it is. One thing I still need to check is whether pstrDefaultValue is applied anywhere else, because this new path no longer passes it on. I also need to confirm that GenerateTraslateDbType resolves reference members to their ID type, the way the old translation did. A test should generate a set with a Decimal member that has a scale, plus a required reference, and check that a value round-trips with its scale intact through the generated data access.